The deletion check for indexed matters passes the excluded matter types (flat fee, superficial, administrative file) to BTMatter.BuildIndexedMatterExcludeTypeCriteria as raw integers. Each call site casts MatterTypeSystemIds values by hand. This loses type safety, and a wrong value could slip into the exclusion list. The helper should take the matter type enum directly, so callers can no longer pass arbitrary numbers.

Right now both branches of the deletion check build an exclusion criteria by calling BTMatter.BuildIndexedMatterExcludeTypeCriteria with cr, Context and three values: (int)MatterTypeSystemIds.FlatFee, Superficial and AdministrativeFile. They then set m_AllowDelete from whether matters.QueryCount on that criteria is zero. The casts show that the helper's signature takes ints, probably as a params int array. Any integer compiles there, including something that is not a matter type id.

I want the helper's parameter list typed as MatterTypeSystemIds, likely as params of the enum, and the call sites to pass the enum values directly. The other option would be an extra overload that accepts the enum and forwards to the int version. That keeps the loose signature alive, so I would rather change the helper itself. Inside, it probably still needs the numeric value for the criteria, so the conversion moves there, in one place. Other callers of the helper elsewhere in the project need a look and must drop their casts too. A test should confirm that the count, and therefore m_AllowDelete, is the same as before for matters of the three excluded types and for ordinary matters.